The debug console's "extend-area" command, which should open the whole land in one go, has no test coverage. A test is wanted confirming that it extends the broken bridge, the broken staircase, the bush signboard fields and the fishing point, so regressions are caught.

The existing debug test runs command lines through RunLine and checks effects on PlayerController level and money, including that an unknown command changes nothing. Nothing yet checks the area-extension command. I am adding no production code, so the command probably already does this work, and the gap is only in verification. The simplest route is to extend this same test rather than write a new fixture, since it already has the console and game scene set up.

After running "extend-area", I need to check each kind of extendable thing separately. For the bridge and staircase, I get them from MapController.sInstance.GetFirstMapManager() and assert that GetNextExtendId() is negative, which probably means no extension step is left. For the signboards I assert ExtendFieldManager.IsExtendNum(5 * 5 + 4), probably the last field, so the earlier ones should be open too. For the fishing point I find the BrokenFishingPoint object under FishingPointLocater and assert that its ExtendBuildingObject reports HasExtended().